Offline sync misbehaves when run round after round. Files that the step 2 filter excludes still exist in the offsite snapshot, so step 2 plans to delete them offsite. The step 3 trash folder is captured in the next snapshot, so its contents get deleted again on the following round. Step 3 shows the file list but none of the added, modified, moved and deleted counts that step 2 shows. The step 2 directory-matching section should also keep a stable height across layout passes. After a sync, a fresh analysis should report no changes.

Step2Service already applies Config.Filter when it enumerates the local directory, but it builds the offsite dictionary from every file in snapshot[pair.OffsiteDir]. An offsite file that the filter excludes never has a local counterpart, so it probably falls out as a deletion. The fix is to run the offsite files through Config.Filter.IsMatched on their relative path as well, so both sides are judged by the same rule. Step1Service has a related gap. It snapshots everything under each sync dir, including the folder where step 3 moves deleted files when DeleteMode is MoveToDeletedFolder. I'll skip relative paths that start with the step 3 DeleteDir plus a separator, read through AppConfig.Get<OfflineSyncStep3Config>(), because step 3 runs on that side with its own config. The separator matters: it keeps a file such as "trashy.txt" from being dropped just because it shares the prefix.

Step3ViewModel only sets Files, while Step2ViewModel computes the counts and lengths in OnInitialized. I don't want to copy that block, so I'll move Files, the count properties, a shared ShowFiles helper and OnReset into an abstract base between TwoStepViewModelBase and the two step view models. Each step then just calls ShowFiles(Service.Files). The step 3 view probably needs its own bindings to display the counts, and that needs a look.

The unstable height of the HeaderedContentControl in the step 2 panel is probably caused by the view, which changes separately. From here I can only assert the behaviour.

The round-trip test pins all of this down. The test writes a skip.tmp into both roots and sets ExcludeFiles to "*.tmp" in the step 2 filter. It asserts that step 3 reports exactly one added, one modified, one moved and one deleted file. The existing checks stay: after execution the trash holds del.txt and mod.txt, and mod.txt keeps its old content. The test then re-analyses offsite against the local root and expects no changes. That fails if the trash folder leaks into the snapshot or filtered files turn into deletions. In the shared step 2 helper, I'll find the single HeaderedContentControl and run UpdateLayout twice. The bounds height must match between the two passes.